Searching users by several fields at once doesn't work: when both a login ID and a Chinese user name are given, only the last filter takes effect, so results ignore the earlier criteria. Filters on login, user name and company should all apply together.

The user search action builds its list by calling V_UserService.IQueryable and materialising with ToList, once for all users and again inside each of the login, user name and company branches. Each branch queries from scratch and overwrites list, so only the last non-empty filter survives. A search with Login_ID and User_Name_CN set returns everyone matching the name, whatever the login. The Is_Valid filtering afterwards works on whichever list is left.

I'll keep a single IQueryable, narrow it with Where in each branch, and call ToList once after the three text filters. Filtering the materialised list in memory would also combine them, but it pulls every user first, and composing the query avoids that. The Is_Valid block and the steps after it keep working on list. In the test I search with Login_Id set to "b" + u and User_Name_CN "名" with Is_Valid empty, and expect exactly the "b" + u user. With the current overwriting, the name filter alone probably matches the "a" user as well, and other users, so Single should fail.